The CfgContador and FormFichaSimple UI test classes each carry their own private copy of the same helpers. Those helpers find a control by name, press a button, open the generic frmTabla for a form name, open its ficha as new or for a given id, and list the ids in the grid. The copies have already drifted: the table name, the tipoFormulario and whether a modify sets estadoFicha all differ. I want one shared set of these helpers that both classes, and any future ficha test, can use. Both existing suites must keep passing.

Right now each test class rebuilds what MenuMDI.CrearEnsambladoTabla does for an entry without CargaTabla. It loads PREFormTablaAdvGrid.frmTabla by reflection, reads the predefined Consulta of user 1 for the form name, sets DtSeguridad from CargarSeguridad, sets idCfgCampo, refreshes the grid, sets tipoFormulario and opens the window in the MDI. The differences are only parameters, apart from a call to Entorno.Responder. CfgContador hardcodes "CfgContador_T_General", 521 and "NORMAL". FormFichaSimple takes the name and idCfgCampo but fixes "SIMPLE". The security table name is "TMPCFGCONTADOR" in one and "TMPFICHASIMPLE" in the other. That name is just a scratch name, so one shared name like "TMPPRUEBAS" should do, and tipoFormulario becomes a parameter.

The helpers go into the Entorno module, since both classes already call Entorno.Preparar and Entorno.Esperar, and its members can be used unqualified. Campo and Pulsar take Control instead of Form, which still accepts the forms but allows searching inside a panel. Apart from estadoFicha, AbrirFicha differs only in the return type, PREFormFicha.FormFicha versus PREFormFichaSimple.FormFichaSimple. Making it generic, with T constrained to Form, lets each caller name its ficha type. The lookup of the single matching MDI child stays the same. That seems better than returning Form and casting at every call site.

Two edge cases need care. FormFichaSimple called Entorno.Responder inside its AbrirTabla. The shared version must not do that, because CfgContador never did, so I move that call into a constructor of FormFichaSimpleTests. xUnit builds a fresh instance per test, so it still runs before each test. The FormFichaSimple AbrirFicha also never set estadoFicha = "PModificar" when opening by id, while CfgContador's did. The shared version sets it. I need to check that the simple-ficha modify test still behaves the same with that state set. Filas stays the same: the first column of the grid's DataTable converted to integers.

The callers change to AbrirTabla(mdi, name, idCfgCampo, tipo) and AbrirFicha(Of T)(tabla). Campo, Pulsar and Filas now resolve to the module's versions, and the private copies are deleted. Other test classes with similar copies probably deserve a look. No new test is needed. Both suites passing after the move is what shows the shared helpers match the old behaviour, especially the modify-by-id path in FormFichaSimpleTests.